When the stock fails to load on the return-consignment screen, the user sees "Service connection is not working." and dismisses it. Tapping submit after that should still open the return confirmation page with nothing to return, instead of failing or staying stuck. The return flow must not break when the stock never arrived.

In the failing case, the service endpoint is unreachable and the offline-voucher screen shows the connection error. After the user answers Ok, the page probably holds no stock list, or a null one. The submit path then likely assumes the list exists and fails before it can navigate. What I want is for submit to treat missing stock the same as an empty return. It should open ReturnConsignOrderConfirmationPage with nothing listed, not crash or stay where it is. I would rather handle the null at the point where the return items are gathered than add a separate guard that blocks submit, because the confirmation page already has to cope with an empty selection.

The test points Constraints.BaseServiceEndpoint at a path that does not exist. That needs SelteFen.Utility imported. The test taps imgOfflineVoucher and checks for the connection error, then answers Ok. Tapping 4 should then show the confirmation page. I should look at whether the confirmation page's totals or item list also assume a stock list is loaded.